The sound loader keeps the bytes it reads in a buffer named as if it held a WAV file, but the code decodes every byte as raw 16-bit mono samples. The misleading name invites someone to add header handling or misread the format. Names should match the data.

Right now the loader allocates a byte buffer the size of the stream and fills it in a loop, because Read can return fewer bytes than asked. It stops when the buffer is full or Read returns zero or less. It then turns each pair of bytes into a little-endian short scaled by 32768, using only the `got` bytes that actually arrived. Nothing skips a header, so calling the buffer `wav` describes a container format the code never parses. I am renaming it to `pcm` and leaving the logic alone. Alongside this, the decoy code gets similar renames: `horizontal` becomes `squared` and `boom` becomes `callLength`.

I am choosing a rename over adding WAV header parsing. The files are probably stored as headerless PCM, and parsing a header that is not there would break decoding. Behaviour should not change: a trailing odd byte is still dropped by `got / 2`, and a short stream still yields fewer samples. A test should feed known bytes, including an odd count and a short read, and check that the resulting floats and clip length stay the same.